HeroEquipController hooks into the opened views (for example "EquipsStone") partly by bare index, stateTransform[0] and stateTransform[1], and partly by ViewState name. Readers cannot tell which state a listener is bound to, and comments elsewhere have already described these indices wrongly. Every subscription in this file should name its state through ViewState. The hero model must hide before a view shows, the UI must hide once it is shown, and OnOtherUIHide must run after it closes.

In three popup-opening methods, the load callback takes the UIView and adds listeners to its stateTransform entries. Some use (int)ViewState.Show. Others use stateTransform[0] (the SetHeroModel(false) before-enter hook and one HideUI after-enter hook) or stateTransform[1] (the OnOtherUIHide after-enter hook). The intent is clear from the neighbouring lines. Index 0 sits next to Show handlers and does Show work. Index 1 wires the return path. So the literals probably equal ViewState.Show and ViewState.Hide, but I still need to check the enum's declared order. If it is not 0/1, this is a real fix and not only a cleanup. The danger of bare numbers shows elsewhere: a comment in Charge called index 1 the "enter state" when the code there actually listens on ViewState.Hide.

I am replacing each literal with the matching (int)ViewState cast. That way every subscription in the file reads the same way and no longer depends on readers remembering the enum ordering. Adding named helpers on UIView would touch shared code for little gain. The stale comments in Manito_controller, SocialBLL and Charge that speak of "stateTransform[1]" or call it the enter state should be reworded to name the Hide state. A test should open each of the three views and check three things in order: SetHeroModel(false) fires before the view shows, HideUI fires after it is shown, and OnOtherUIHide fires only after the view closes, not while it opens.